In the Teletype message handling, deciding whether an incoming message is stored as a client message or as an outgoing "system" message depends partly on comparing the status to a bare numeric zero. That hides what the zero status means. The check should read in terms of the status type's named values while routing messages exactly as before.

Right now the branch keeps a message as a client message, through mFactory.AddMessageForClient, when message.StatusType is ReadStatusTypes.Inbound or equals the literal 0. Any other status goes to mFactory.AddMessageForUser as a "system" message from int.MaxValue, carrying that status. The comment above already talks about "the enum's zero value", but the code compares against a magic number. Someone reading it has to know that zero is a valid ReadStatusTypes value and guess what it stands for.

I'll compare against ReadStatusTypes.None instead. That only keeps behaviour the same if None really is the zero member of ReadStatusTypes, so I still need to check the enum's definition. If None has some other value, this would quietly send zero-status messages down the system path. I don't want to add a new member or change the routing, since the goal is only readability. A test should pin both branches. A message with status Inbound and one with status None should each produce a client message. Any other status should still produce a system message carrying that status.